The consultation page's code-behind is cluttered with redundant work. It calls ToString() on values that are already strings, such as the user id passed to the manager lookup and used as the manager filter. It creates objects, like a throwaway GridView and empty lists, that are overwritten before they are ever read. It copies formatted totals into temporaries only to assign them to labels. I want this noise gone so the page is easier to read and review. The queries run, the grids and totals shown, the paging and the Excel export must all behave exactly as they do now.

Today the page reads `UserInfo.UserID.ToString()` in several places. The same manager lookup, `gerenteRepositorio.ListaUnico`, runs in Page_Load, in FiltraGrids and in the export handler to decide `exibeCurva`. The same expression is also assigned to `idGerente` before each grouped query: ListarGroupByEstado, ListarGroupByRepresentante and ListarGroupbyClieProd, for both "Devol" and "Fatur" and for the export. In the export, `idGerente` is declared as a `string` initialised to null. For `idGerente = UserInfo.UserID` to compile, UserID has to be a string already, so the ToString() only adds noise. Related pages get the same treatment for `usuarioKraftRepositorio.Listar(UserInfo.UserID)` and `SelectedValue.ToString()`.

The other redundancies are dead allocations. Both paging handlers start with `GridView gridToPageIndex = new GridView();` and then a switch on `dashboard.ToLower()` chooses the real grid. The export creates `new List<FatBi>()`, `new List<FatBiGroupByEstado>()` and `new List<FatBiGroupByClienteProduto>()`, and each one is replaced on the very next line by the repository result. In the totals block, `subtotalDevolString`, `subtotalFaturString` and `totalLiquidoString` exist only to be copied into `lblSubtotalDevolucoes`, `LblSubtotalVendas` and `lblTotalLiquido`. I plan to declare each variable from its real value, format straight into the label, and leave `gridToPageIndex` declared but not assigned.

I prefer this to pulling the repeated manager lookup into a helper or caching `exibeCurva`. A helper would change the shape of the code and how often the lookup runs. The goal here is a reading cleanup with identical calls in the same order. The long argument lists to the repository stay exactly as they are; only how the list variables are declared changes. Where `var` now takes the type from the repository method, I need to check that the inferred types still match the `CreateDataSet<FatBi>`, `CreateDataSet<FatBiGroupByEstado>` and `CreateDataSet<FatBiGroupByClienteProduto>` calls. Probably the methods already return those list types, since they were assigned to such lists.

The uninitialised `gridToPageIndex` is the edge that needs care. C# only accepts it if every path through the switch, including `default`, assigns it before use. I have to check both switches in the two paging handlers. Removing the initializer also means no detached GridView is built on each page change, which is a small gain. The pt-BR formatting with "#,0.00" stays the same, so a value like 1234.5 still shows as "1.234,50".

There is one behavioural nuance. If `UserInfo.UserID` were ever null, the old `ToString()` would have thrown before the query ran. Now null would reach `ListaUnico` and `idGerente`. I should look at what UserInfo guarantees for a logged-in page and what ListaUnico does with null. The page probably never runs without a user, but I want to confirm that rather than assume it.

A test, or at least a manual check, should pin down that for one user and one filter set each dashboard view (admvendas, estado, representante and the default client/product) binds the same rows as before. The "Curva" and "CodCurva" columns should still appear only when ExibeCurvaAsInt is 1. Paging should land on the right grid in each view. The three totals should show the same pt-BR strings. The Excel export should still produce "NotasFiscais.xls" with the same columns for each view.